The main COFEE form still uses the designer's default names for its File menu entries. The "Format &Device" item is called menuItem1, the separator under it is menuItem2, and the click handler is menuItem1_Click. Names like these make the form designer code and the event wiring hard to read. They also clash with the other fields on the form, which follow a "mu" prefix convention such as muFile, muExit and muHelp. I want these members renamed so their names describe what they do and match the existing convention. The menu must look and behave exactly as it does today.

Right now the main form declares two MenuItem fields, menuItem1 and menuItem2. InitializeComponent creates them and adds them to muFile.MenuItems ahead of muExit. It gives menuItem1 Index 0, the text "Format &Device" and a Click handler, menuItem1_Click, which creates a frmFormat and shows it. It gives menuItem2 Index 1 and the text "-", so it renders as a separator. The problem is only in the names. Every other menu item field on this form uses the mu prefix, and these two give no hint of their purpose.

I'll rename them muFormatDevice and muFileSeperator, and rename the handler to muFormatDevice_Click. The spelling "Seperator" is a little off, but I'm keeping it as the chosen name. I could just add a comment next to the old names or leave the generated ones alone. Renaming everywhere is better, because it matches the convention already used by muFile and muExit and keeps the designer's comment headers accurate. Each name appears in four places that must change together: the field declaration, the construction in InitializeComponent, the AddRange array, and the property block that includes the Click subscription and the "// menuItem1" style comment. The handler method signature also has to change to match the new delegate target. If one occurrence is missed, the build fails. The frmFormat form has the same default menuItem naming, so I'm renaming its File and Close items and its handler in the same pass.

Behaviour must not change. The Index values, the Text values (including the "&" mnemonic), the order of items in the AddRange call, and the body of the handler all stay the same. A check should confirm that the File menu still lists Format Device, then a separator, then Exit, and that clicking Format Device still opens the format window.